After logging in with Facebook from settings, logging out and then logging in again signals the end of the login more than once instead of exactly once. Listeners should see one ending per login, because duplicate endings can repeat whatever work reacts to them.

In ApiHandleService, ProcessBackendResponse calls onSuccess or the error handler and then RunCallback, which reads the shared requestCallbacks field and never clears it. If onSuccess or onFail starts a follow-up request with its own callbacks, that request has already replaced requestCallbacks. RunCallback then runs the new request's callbacks before that request has ended, and they run again when it really ends. Even without a follow-up request, a stale array left in the field can run again later. The repeated login flow probably chains requests like this, which is why FacebookLoginEvent fires more than once.

Guarding only the login code would leave every other chained request exposed, so I am fixing it in the service. RunCallback will clear requestCallbacks as it runs them. ProcessBackendResponse will snapshot the field first and only call RunCallback if the field is unchanged after the handlers run. This applies to both the success and failure paths. A test should log in, log out, subscribe a counter to FacebookLoginEvent, log in again, run the engine for a while, and assert the counter is exactly 1.